Duplicating an item without asking for a new code still overwrites the copy's code with the next counter value and advances the item code counter. The copy should keep the source's code and the counter should stay unchanged, so codes aren't silently consumed.

Right now the duplicate routine, after copying a row, always does two things. It writes CodeCounter.CurrentString(Item.ToString()) into the new row's Code field, then calls CodeCounter.IncInDataBase. It does this no matter what the aIncCode argument says. So the caller's choice is ignored. In the test, Duplicate.Start is called with false as its last argument. The copy gets the next counter code instead of the source's code, and the counter moves on. The fix I'll make is to put both steps under aIncCode. When it is false, the Code copied from the source stays as it is. I don't want to drop only the increment: then the copy would take the current counter value without using it up, and the next new item would get the same code.

For the test, I give the source item a Code of "L1". After a duplicate with false, I check that the copy's Code is "L1" and that CodeCounter.CurrentString is still "BI1". Another test tells the copies apart by Id. It probably needs to use [Code]<>'V1' now, if that flow also duplicates without a new code.